The shop (échoppe) code in the UIManager partial class is hard to read. Local variables carry throwaway or misleading names: `pk`, `u`, `testitem`, `cardtoken1`, `pKase`, and `history` for what is really a points value. Some expressions also carry noise, such as redundant `as BoxCollider` casts after a generic `GetComponent`, a list allocated and then immediately overwritten, and an explicit float cast. I want these locals renamed to say what they hold and the noise removed, so the shop logic can be followed and maintained. Gameplay, prices, displayed points and animations must behave exactly as they do now.

This is a readability pass over the shop part of UIManager. The code already works. When an item is clicked and not yet selected, it enables the price panel collider. It then gathers the player's souvenir sets for families 1 to 9 and turns each set's size into a value: 7 for three cards, 5 for two, 3 for one, 1 for none. It keeps the maximum and writes it as "+N" into PV_Text. The code calls that value `history` and `maxHistory`, but it is the points shown on the panel, so I'll rename them `points` and `maxPoints`. The switch values, its default branch and the strictly-greater comparison stay as they are.

The Sasayakko helpers are the worst part. `pk` is the shopping list from EtablitEchoppeScript and `u` is the summed `cout`, so they become `shoppingList` and `coutTotal`. I'm keeping the French name because the rest of these methods already use French, `coutMoinsCher` for example. The logic stays the same. A single-item list returns the total in SoldePieceSasayakkoPouvoir. Otherwise the total minus RembourserLeMoinCherSasayakkoPouvoir is returned, and that refund is 0 when the count is 1.

Other renames follow the same rule: name the thing by what it is. `pKase` becomes `panneauPrixCollider`, `testitem` becomes `souvenir` in the refresh loop, and `cardtoken1` becomes `desintegrationSound`, since it is the DesintegrationSound child whose AudioSource plays. I'm not touching the repeated FindChild and GameObject.Find calls, including the double lookup of the same Souvenir object in the refresh loop. Caching them would change evaluation, and this pass is meant to change no behaviour.

There are also small cleanups where the result is provably identical. `GetComponent<BoxCollider>()` already returns BoxCollider, so the `as BoxCollider` casts do nothing. The `new List<CardClass>()` that is immediately replaced by FindASouvenirSet's result is a wasted allocation, so I'll declare and assign in one step. In the player info placement, `ordre * 20 - 20` is an int passed to the Vector2 constructor, which converts implicitly to float. Dropping the `(float)` cast changes nothing, and it matches the form the map code already uses with `playerClass.ordre * 20 - 20`.

The same kind of cleanup is going on in the sibling UIManager partial files. There, `currentPlayer` loop variables become `player`, `airoStationPoint` becomes `leftStationPoint`, `coinLaunched` becomes `coin1`, and `l` and `pc2` get meaningful names. In this file I have to watch for collisions. The method already uses a `currentPlayer` that comes from outside the method, so I must not pick a local name that shadows a field or another local in the same scope. `shoppingList` is the name of a field on EtablitEchoppeScript, not on UIManager, so using it as a local here doesn't clash. Still, I'll check that UIManager itself has no member by that name across the partial classes.

Because nothing observable should change, the important check is that the project still compiles and the shop behaves the same. A regression test should pin down several things. The "+N" text must follow the 7/5/3/1 mapping. The shop total must equal the sum of costs for one item, and the sum minus the cheapest item's refund for several. Buying must still disable both colliders and hide Panneauprix. A manual run through selecting, buying and the card disintegration sound would confirm the renames didn't break any scene paths, since those strings stay untouched.